The property grid options code needs to follow the server connector's current conventions. The option lists and the saving of multi-select values should resolve database objects and call stored procedures the same way the rest of the property grid does. The selected record GUIDs should reach the server as one comma-separated string, so that multiple selections are stored reliably and an empty selection still sends an empty list.

Today the options lookup builds its `ServerConnectorDataTable` from `_serverConnector.GetTableName(_relatedClass)`. The neighbouring property grid control is moving to `GetDatabaseObjectBaseName` for its own source tables, and I want both to resolve names through one helper so they cannot disagree. When the user changes a multi-select value, the code joins the selected GUIDs with a bare `Join()` and passes the parameters to `AddMultipleValuesToProperty`. I don't want to depend on whatever separator the parameterless `Join` picks. I will pass `","` explicitly and import `Velrinex.Client.Common.Utils.Helpers`, which probably supplies the overload I need. An empty selection still joins to an empty string, which matches the comment that an empty selection sends an empty list.

For the procedure call I will use the generic `DoObjectProcess` with "spAddRemovePropertyValues" and discard its result with `_ =`, the same fire-and-forget style the other control uses for `PrepareFilter`. That removes the special-purpose wrapper, but a failure is no longer observed here. I still need to check whether anything relied on the old call's error handling. A test should pin down three things: the exact comma-joined `SelectedRecordGuids` value for several GUIDs, the empty string for no selection, and the object name the options table is opened with.